The video view ignores the user's configured default brightness, contrast and gamma. Every new view starts from the same fixed values whatever the settings say. When the layout is saved, values are compared against those fixed values instead of the real defaults. New views should start from the saved settings, and only values that differ from those settings should be written out.

Today the videoV constructor sets cBr, cContrast and cGamma from Val(ab.ax.brightness), Val(ab.ax.contrast) and Val(ab.ax.gamma). Those are string constants whose text is just the name: "brightness", "contrast", "gamma". Val on such text gives 0, so all three start at 0 and dogamma runs with that. The save routine has the same fault. It writes "br", "contrast" and "gamma" into dd only when a value differs from those same Val calls, so any non-zero value is always stored. The constants look like setting names that were never resolved to their values. I will read the actual values from My.Settings.brightness, My.Settings.contrast and My.Settings.gamma in both places, keeping the Val wrapper.

The ab.ax class has no other purpose, so I will delete it from the HiddenNames module. Any other references to it would then fail to compile, so I should search the project for them. The constructor and the save comparison must use the same source, or an untouched view will again write all three values. A test should set the three settings, build a videoV, and check that its starting values match them. It should then check that saving an unchanged view puts none of "br", "contrast" or "gamma" into dd, and that changing one value stores only that key.